The LoadAsync parameter in the movie texture back-end contract is misspelled "relativeFilePathEFromStreamingAssets_". Every player copies the typo, and "nativeTexutreID" also recurs. The names should be spelled correctly and consistently across the abstract base and each back end, so the API reads cleanly.

Today the abstract LoadAsync declares its path parameter as relativeFilePathEFromStreamingAssets_, with a stray "E". The Android, iOS and default players all override it with the same misspelling and pass it to logging and to the native or Java call. The spelling is cosmetic, but it shows up in IDE hints and in every override. I'm renaming it to relativeFilePathFromStreamingAssets_ in the base class. Because C# parameter names are part of the signature callers see with named arguments, I'll update each override in the same pass so names stay uniform. I'll also check for any named-argument call sites, which would break.

Since I'm touching these files, I'll fix the related typos: nativeTexutreID in the Android response handler and the default player's _HandleOnPlayCompleted, and playCompentedType. None of this changes behavior. The only real test is that the project compiles and that load and play callbacks still fire with the same IDs.